Building a search-result copy of a text run fails because its bounds and per-glyph bounds are not converted into page rectangles in a form the project accepts. The copy must compile again and hold its own independent rectangles, so adjusting a result never changes the source run.

The constructor copies SourceTextRunIndex from the source TextRun. It then builds a fresh PDFRectangle for the run's Bounds and one for each entry of GlyphBounds, filling an array of the same length. Today each rectangle is made by passing the result of ToPDFRectangle() on a PdfCore.Rectangle2 into the PDFRectangle constructor. TextRun now exposes Bounds and GlyphBounds as real properties typed as Rectangle2 and Rectangle2[], so the property access itself is fine. The conversion call is probably the part that no longer fits. Wrapping an already converted rectangle in another one is also roundabout.

I will pass each Rectangle2's coordinates through ToArray() into a new PDFRectangle. The comment's promise still holds: every rectangle is freshly allocated, so in-place edits stay local to the result. I should check that PDFRectangle has an array constructor with the coordinate order that ToArray returns. A test should change a copied glyph rectangle and assert that the source run's GlyphBounds entry is unchanged. It should also cover a run with zero glyphs, which gives an empty array.